The variables list throws when a row has no PDO entry, such as a gap entry, or when it shows a master's process image, which has no slave of its own. Building the selection key for such rows must not fail. Rows that share a PDO position must still get distinct keys, so that selection keeps working in these lists.

ToListSelectionItem currently formats Parent.GetSlave().Address, Pdo.Index, PdoEntry.Index and PdoEntry.Subindex with no checks. A gap entry may have no PdoEntry. In the master's process image, Parent.GetSlave() probably returns null because the master has no slave. Either case dereferences null. I take the slave from ProcessVariable.Parent.Slave when it is there, the way the new export element does. Otherwise I fall back to Parent.GetSlave(). Each missing piece except the subindex becomes 0. The subindex becomes null, which formats as empty. Because several gap rows can share the same zeros, I append VariableName to keep the keys distinct.

The key format changes, so UpdateListSelectionItem and anything that parses or compares these strings still need a look. A test should build selection items for a gap entry and for a master-level variable without throwing. It should also check that two gap rows in one PDO get different keys.